Nothing automated checks that hitting a moving tank's track stops it until it is repaired, or that disabling four tanks at once finishes quest seven. I want a round test that pins both down, so regressions in track damage or quest completion are caught.

The existing round tests drive a Game through menu actions and waits, then assert on tags and prefs, so a new test fits that style. To reach quest seven I first build a plain Game so PlayerPrefs exist. Then I set FirstRun to 2 and Quests0 to 7, and start play with keep: true so those prefs survive. After 40 seconds the round should have exactly four TankAI instances, and I assert that count so the rest of the test is meaningful. I hit each tank's track by calling SetState on its PartsControll named "lGc". Each tank's lGuslo flag, whose name is unclear but which reads as "track broken", should then be true.

The quest check runs about two seconds later, so after a 2.1-second wait I expect LoadDatas19 to be 5 and Quests0 to be reset to 0. The repair half needs a further 13 seconds, after which every tank's lGuslo should be false again. Waiting the full span confirms the flag is cleared, not just set once and left. This is a test-only change. The exact timing thresholds are probably fragile, and the repair duration in TankAI still needs a look to confirm that 13 seconds is enough.